In the host, a context menu whose markup names a server call to fill it does not list that call's rows, so a test cannot pick a real warehouse, size or label from it. Such a menu should be built from the rows the server returns, each row becoming an item with its key as value and its fields as data, and clicking an item should send that row's key to the window's code. Without this, windows like the position stockout-label editor cannot be driven honestly.

Today these menus do not come from the server, which is why the existing tests can click an item such as #mnu_position_size > li[value=2] without the canned reply holding a row with that key. Once the host makes the call the menu names and builds one li per row, those tests must supply matching data: a 'setting.Warehouse.mine' reply for the refund warehouse-change menu and the stock-cost transfer menu, an allSize row with rec_id 2, and a StockSyncTemplate reply for the cooperation rule picker. I plan to make the call when the menu is filled, probably when it pops up. Each row's fields go out as data-* attributes, and the text and value come from the row's name and key fields. The hard case is rows whose key is not called id, like attr_key and attr_name for the stockout labels, so I have to check how the menu markup names its value and text fields rather than hard-wiring id and name.

The new test opens PositionStockoutOrderLabelsWindow and picks warehouse 2 and zone 4. It checks position row 8, pops #position_menu and dumps #mnu_add_label. The dump must show li[value=1][data-attr_key=1][data-attr_name=易碎] "易碎". Clicking the item with value 2 and saving must send savePositionStockoutOrderlabels with labels [2] for position_id 8, and no ERROR may appear.